The chunk-selection code in the partial Level class is cluttered with redundant qualifiers. Inside Level's own members and its nested types, references to Level's nested types are still prefixed with "Level.", and field and method access is prefixed with "this.", even where nothing is ambiguous. That makes the long scanning and selection methods harder to read and review. It is also out of step with the cleanup going on in other parts of the same class. I want these qualifiers dropped so the code reads the way it would if written from inside the class, with no change at all to behaviour or public signatures.

The file holds chunk-selection logic for the partial class Level. findAndUseChunk picks a random chunk from chunksNotUsed and records it in chunksUsed. removeChunkFromAllEntries walks a list passed in as a parameter, while isElementInForbidden and the four isEnemy/isTrap "InWhatWeWant" and "InWhatWeSelected" checks walk whatWeWantSet, chosenEnemies and chosenTraps. The two newShouldDiscardChunkNew variants parse chunk XML into a CHUNK_SCAN_RESULT, and addElement records found elements. After those come nested types such as ELEMENT_CHUNKS, ELEMENT_NEEDED_SET, CHUNK_SCAN_RESULT and MusicCategory. Everywhere, nested types are spelled Level.ELEMENT_TYPE, Level.ELEMENT_CHUNKS and so on, and members are reached through "this.". Some spots already skip both, for example the isElementInForbidden body and the direct "difficulty = diff" in the ELEMENT_CHUNKS constructors, so the style is inconsistent even within one method.

Nothing is broken. The need is readability and consistency. Inside a class, its nested types resolve by simple name, and nested types see their siblings the same way. So ELEMENT_TYPE, CHUNK_SCAN_RESULT, UPDATE_INDICATOR and Theme all bind to Level's members with or without the prefix. The cleanup is happening across the rest of the partial class too, for instance Theme.Castle and levelChunks without "this.". I want this file to match.

I considered adding using aliases or pulling the nested types out to namespace level. That would change public type names that other code and serialized data may depend on, since several of these are marked System.Serializable. Plain removal of redundant qualifiers keeps every type's identity and every signature intact. It is the smallest change that gets the readability gain.

The edge cases are name collisions, where dropping "this." or "Level." would change what an identifier binds to. In the ELEMENT_CHUNKS constructors the parameters are type, name, diff and chunk, and the fields are elementType, elementName, difficulty and chunks. The names never clash, so "elementType = type" and "chunks.Add(chunk)" still hit the fields. The one to watch is the constructor parameter named chunk next to the field chunks; they differ by one letter, so there is no shadowing. In the instance methods I need to confirm that no local or parameter is named chunksUsed, chunksNotUsed, whatWeWantSet, chosenEnemies or chosenTraps. The locals include chunks, list, index, chunk, aresult and traps. chunks is a local in findAndUseChunk, but that method never touches a field named chunks, so it is fine. I also need to check that no member of Level or of the nested classes is itself named ELEMENT_TYPE or Theme in a way that would hide the nested type. For example, a field typed Theme[] named themes is fine, but a property named Theme would not be. That needs a quick look across the other partial files.

Nothing else has to change for this file to compile. The sibling partial files are being tidied the same way for consistency, not out of necessity. No callers are affected, because method names, parameter types and return types are identical once resolved.

For tests, the behaviour to pin down is unchanged output. With a fixed Globals.levelRNG seed, findAndUseChunk should return the same sequence and leave chunksUsed and chunksNotUsed in the same state as before. newShouldDiscardChunkNew and newShouldDiscardChunkNew2 should produce the same shouldBeDiscarded flags and element lists for a given chunk XML. A clean build with no new warnings is the main check. Serialized ELEMENT_NEEDED_SET and MusicCategory data in existing scenes should still load, since the field types themselves do not change.